The gesture recognizer's code is harder to read than it needs to be. In the loop that sums distances and angles for the master and sample shapes, a scratch variable is assigned and then immediately added, which obscures what is being accumulated. In the key-point search, a boolean is named as if it meant "distance is less than MinDistance", when it actually flags a key the test point lies more than MinDistance beyond. This misleads anyone maintaining the matching logic. The readability should improve without changing behaviour.

The shape comparison loop runs from 1 up to loopCount. It declares a float temp on each pass and uses it four times: it stores a Vector2.Distance or Vector2.Angle result, then adds that to masterDist, masterDegree, sampleDist or sampleDegree. Nothing else reads temp, and it is redeclared inside the loop body, so no value carries over between passes. Adding each call's result straight into its accumulator is equivalent. The bounds checks against MasterShape.Length and SampleShape.Count stay as they are, and so do the comments about Vector2.Angle being unsigned and measured from the origin.

The larger problem is in the key-point search. The flag distanceIsLessThanMinDistance becomes true when testPoint.x minus the offset key x is greater than MinDistance, or the same holds for y. That is the opposite of what the name says. The key is then skipped when the flag is true. The comment above it already describes this correctly: keys are skipped when the test point is more than MinDistance beyond them, and keys beyond the test point are never skipped. I am renaming the flag to isBeyondMinDistance so the name matches the condition and the comment. I considered inverting the flag so the old name fit, but that would flip the if and put the behaviour at risk for no benefit.

Both edits keep the comparisons, the else-if order, the bestDistance seed of 999.0f and all arithmetic unchanged, so results should be identical. A test should lock this in. It should check that a test point more than MinDistance past a key in x or y ignores that key, and that a key lying beyond the test point is still chosen when it is closest. Another test should check that the summed distances and degrees match for shapes of unequal length.